When a far-field result uses a phi grid from −180° to 180°, the XY pattern cut comes out with negative angles and starts at −180°. Cuts should always run from 0 to one full turn, whatever phi convention the solver used, so that plots and comparisons line up.

In the XY plane, `FarFieldResult.Cut` takes the theta row nearest 90° and adds each phi sample using its raw `PhiDeg` value as the angle. A grid that runs from −180 to 180 therefore gives a cut starting at −180. Other grids start at 0, so the same pattern comes out on a different axis depending on the grid. I fold each phi into [0, 360) with `(phi % 360 + 360) % 360`. C#'s `%` keeps the sign of the dividend, so the extra +360 is needed. The later ordering of the points, and the closing point at 360, probably come from code that already exists. I still need to check that it sorts by angle.

The edge cases are that −180 and 180 both map to 180 and both stay, and that −90 maps to 270. The test uses a five-point grid from −180 to 180. It should pin the angle sequence 0, 90, 180, 180, 270, 360, and check that the first total-gain value is the one at the phi = 0 sample (index 2), not the one at the first stored sample.